For data set 30, the final-result post in state 4 sends the result without checking that the activity's states were hit in the correct order, as State 12 does. A bad flow can therefore still be reported as passed. The final result should also reflect that flow verification.

In case 4, for data set 30, the code guards on `_posted`. It then sets the flag, logs `_passed` and calls `_automation.PostFinalResult(_passed)`. The comment says outright that, unlike State 12, it skips `VerifyFlowAtEnd`. So whatever `_passed` holds is posted unchanged. An out-of-order or missing state sequence goes unnoticed for this data set, while the State 12 path would catch it.

I want this path to behave like State 12. Inside the `!_posted` block, before setting the flag and logging, I'll assign `_passed = _automation.VerifyFlowAtEnd(_passed)`. That way the log line and the posted result both carry the verified value. Keeping the call inside the guard means it runs only once, even if case 4 is entered again. I'll also rewrite the comment so it no longer claims the call is skipped. A test should feed a wrong state order for data set 30 and expect a failed final result. A correct order should still post a pass, and only one post should happen.